The point class exposes its edge count as a property named C. That name says nothing, so every caller has to lean on comments like "C of 2" or on the property's doc comment to know it means the point's degree. The pruning, point-deletion and pike/circle code reads less clearly because of it. The property should be called by what it is, the point's degree, everywhere it is used, including the tests. Behaviour must not change.

Today `Point.C` returns `edges.Count`, and its doc comment already calls it the point's degree. In this file the cutter sorts the points it has collected by C before calling `DeleteUnclosedPath`. `DeleteUnclosedPath` removes the single edge of a point whose C is 1 and then recurses into either endpoint that is left with C equal to 1. Other code reads C the same way: `deletePoints`/`DeletePoints`, `RemovePointWithTwoEdges`, `replaceCircle` and `CanMakePike` all compare it against 0, 1, 2, or below 2. Nothing is wrong in the logic. The one-letter name is simply opaque, and the comments around it keep having to explain it.

I am renaming the property to `Degree` rather than adding an alias or a second property. Two names for the same count would invite drift, and the property is a pure read of `edges.Count`, so a straight rename is mechanical. There appear to be two `Point` definitions that expose C, and both need the rename. Every `.C` use across the graph, cutter, selection and test code has to change with it, and I still need to grep for any I miss. Comments that say "C of 2", "C below 2" or "lowers C" get the new wording. The ordering semantics stay the same: the sort keys are read once and the degree is rechecked when each point is reached, and the comments should keep saying so. Existing tests, such as the one asserting a degree of 2 on the middle point, only need the new name. Passing them unchanged is the check that behaviour is preserved.